The private helper GetCultureInfo in the general settings controller takes a parameter called `a`. That name says nothing about what callers pass in. I want it named clearly, so the method and its error log read as taking a language file's path.

GetCultureInfo takes a string `a`, strips the extension with Path.GetFileNameWithoutExtension, and passes the rest to CultureInfo.GetCultureInfo. An unknown culture name throws. That is caught, logged through _logger.LogError with the message "Culture for file '{a}' not found.", and the method returns null. The value is clearly a file path, probably from the file enumeration just above, but `a` hides that. Anyone reading the log line or the call sites has to work out the meaning.

I'll rename the parameter to filePath and update both places that use it, the file-name extraction and the interpolated log message. The try/catch, the null return and the log wording all stay the same, so behaviour is unchanged. The method is private and callers pass the argument by position, probably, so nothing else in the class should need to change. Any named-argument uses are still worth a quick search. No new test is needed, because existing tests of culture resolution and of the logged message for an unknown file should still pass as they are.